For Int64 values, a fixed-point display format such as "F" fails when the culture uses zero decimal digits; it should give the same mask as "D". The "C0" currency masks emit a bare "$", which the mask engine reads as an end anchor rather than the currency symbol, for both symbol-first and symbol-last positive patterns.

In NumericFormatter's mask building, the zero-decimal branch sets formatMask with String.Format(CultureInfo.InvariantCulture, "{0}{{0}}") and passes no arguments. That probably throws a FormatException, because it refers to an argument that is never given. Even if it did not throw, it would not produce the plain integer mask that "D" gives. I'll set it to "{0}" directly so that "F" with NumberDecimalDigits = 0 falls through to the same mask as "D". The currency branch hardcodes "$" for positive patterns 0 and 2, and "{0}$" for 1 and 3. In mask syntax a bare "$" is an end anchor, not the symbol. I'll use a "{1}" slot instead, giving "{1}" and "{0}{1}", so the escaped culture currency symbol goes in at format time. How "{1}" gets filled, and whether the negative patterns have the same problem, still needs a look.

The test clones en-US and sets NumberDecimalDigits to 0. It asserts that ResolveFormat gives equal masks for "D" and "F". Then, for CurrencyPositivePattern 0 and 3, it asserts that the "C0" mask contains the escaped "\$".